Active-pen and touch-pen mode checks across the app compare the configured pen mode against a mix of unrelated enums: TouchPenModeType, CommandServices.TouchPenMode, ActivePenMode, PenModeType and OperationMode. This makes the checks inconsistent and hard to trust. All of them should test against one shared pen-mode setting.

In the sticky note colour handling, squareMenuId is forced to 11 when the app is in digitizer mode and postApplySettings.TouchPenMode equals TouchPenModeType.Touch. That way every touch menu shares one sticky note colour slot, and the closing branch looks the menu up by the same id. Other places test the same setting against CommandServices.TouchPenMode.Single or a settings-namespace Pen_mode. ActivePenMode checks use yet more types. Because the setting is being moved to a single UseActivePen type, these comparisons no longer line up, so each must be mapped to the matching member.

Here I'll compare against UseActivePen.UseTouchPen. That matches what the sticky note sub-menu code and the square-menu device-id code will use for the same "shared slot / pen device" idea. I keep the digitizer-mode condition and the literal 11. A test should check that in digitizer mode with touch pen selected, the colour is stored under id 11. With any other mode, or outside digitizer mode, it should stay under the caller's id.